Loading a message twice into the same record object duplicates its repeated-group rows. The array fields such as maZalravikStarCancelPayoff and maChancePayoff keep their old entries, and the new ones are added after them. A reload should leave each list holding exactly the incoming rows, with no duplicates.

In this Load, the branch for tag 4313 (maZalravikStarCancelPayoff) runs only when GetMsgArr returns non-null. It creates the ObservableCollection if the field is null, then adds one loaded element per incoming CMsg. The branch for tag 4463 (maChancePayoff) does the same. An existing collection is never emptied, so a second Load appends to it. A comment already records this as known behaviour. I'll clear the collection right after the null check and before the foreach, and drop the stale comment. I prefer this to assigning a new collection, because Clear keeps the same ObservableCollection instance. Anything bound to it or holding a reference stays attached and gets the change notifications.

When the tag is absent, the list should stay untouched. The Clear sits inside the non-null branch, so that case is unaffected. An empty incoming array empties the list, which is the correct outcome. The sibling records and generated variants need the same edit for each message-array field, maStarCpnPayoffU among them. Their doc comments that describe appending need trimming too. A test should load the same message twice and check that the counts match a single load. It should also check that a message with the tag missing leaves the earlier rows in place.